The nested coroutine generator in CoroutineRunner2 is called PlaceholderRoutine, and its enumerator is PlaceholderEnumerator. Neither name says what the coroutine does, which is a right-to-left check of line 21. Anyone reading the code or its payout tables has to dig to find out which routine they are looking at. The generator and its enumerator should carry names that say what they do, in line with the other checker routines.

CoroutineRunner2 nests a sealed partial generator, PlaceholderRoutine, built on Boo.Lang.GenericGenerator<WaitForSeconds>. Its GetEnumerator returns a new PlaceholderRoutine.PlaceholderEnumerator wrapping Owner. The enumerator is also partial, and another partial declaration of it holds the per-symbol payout docs. That generic name hides which line and which direction the routine checks. Sibling routines elsewhere are being renamed the same way, for example WinLineChecker3's CheckLine17Routine and CheckLine17RtlGenerator, and WinLineChecker4's CheckLine20Routine. So I'm naming this pair CheckLine21RtlRoutine and CheckLine21RtlEnumerator, to match the Rtl naming used for right-to-left checks.

Because both classes are partial across files, every declaration has to be renamed together. If one is missed, C# treats it as a separate class, and the docs and members drift apart. I rename the constructors and the qualified type in GetEnumerator as well. Behaviour does not change: Owner is still passed through, and the base types stay the same. Any callers that construct PlaceholderRoutine still need a look and should be updated. There is no new logic to test, so a successful build is the main check, and it will probably catch any reference left behind.